Some local names in the installer cleanup code do not describe what they hold. The loop variable `s` holds an image name, and `listOfFilesbeingUsed` actually holds folders that are about to be deleted. These should get descriptive names so the cleanup is easier to read, and behaviour must not change.

In the image cleanup, the loop walks `InstallerProperties.ImageList` with a variable called `s`. Each one is passed to `MicroInstallerSharedUtils.GetGuestZipPath` together with `PDDir`, and the zip is deleted if it exists. Exceptions are swallowed per image. In `DeleteAllFolders`, the list holding `PDDirNew` and `PFDirNew` is called `listOfFilesbeingUsed`. That name suggests files that are in use, but the list holds folders that are handed to `Utils.DeleteDirectory(..., false)` for deletion. I'll rename these to `image` and `foldersToDelete`. This is part of a wider naming tidy-up in the installer that also touches image-dir locals and end-of-method comments.

This is a pure rename of locals. The same values go to the same calls, in the same order, with the same arguments. The null check on `ImageList`, the `File.Exists` guard and the per-image try/catch all stay untouched. Because the names are local, no other code depends on them. Tests don't need to change. The existing cleanup behaviour should still hold: missing zips are skipped, one failure does not stop the rest, and only the new data and program folders are removed.